This query-building code for sales orders still relies on the old shared libraries and the DestinyMobile namespace, which the app is moving away from. The main library and definitions helpers now belong to the app's own BelraTro namespace. The file should build against those instead, with no other change in behaviour. A null or empty customer id or sales order id must still mean "no filter", so that unsent items, open orders and stage lookups keep returning rows across all customers or orders. A non-empty id must still narrow the query to that customer or order.

The file imports MainLib, MainLib.DB, MainDefinitions and DestinyMobile, and it calls IsNullOrEmpty() as an extension method on customerId and SalesOrderId. That extension probably comes from one of those imported namespaces. Once the helpers live in BelraTro as static classes, the plain namespace imports no longer resolve. I switch them to using static imports of BelraTro.MainLib and BelraTro.MainDefinitions, so unqualified members such as IsDeleted0Col still bind. The sibling file does the same. I still need to check that SalesOrderDB.m_sTableName resolves without MainLib.DB, and that nothing here needs DestinyMobile.

The extension call is the weak point. Under a static import, extension methods in the moved class may not be visible as they were before. I don't want this file to depend on where a tiny helper ends up. The framework's string.IsNullOrEmpty already does the job, is null-safe and needs no import. So I replace every call site with it: the unsent-items query, the open-order lookups, the stage query with both filters, and the single-order query. Keeping a local extension would work too, but it duplicates a BCL method for no gain.

The main edge case is whitespace. string.IsNullOrEmpty treats " " as non-empty, so a whitespace-only id would add a CustomerId = ' ' clause and return nothing. If the old extension trimmed its input, this would quietly change results. I need to look at its body before settling. If it did trim, I would use string.IsNullOrWhiteSpace instead. Null handling stays the same, because the old extension could already be called on a null receiver. The quote doubling in the id literals does not change.

Tests should pin the filter behaviour down. With a null or empty customer id, the built query has no CustomerId clause. The same holds for SalesOrderId in the stage and single-order queries. A concrete id adds the clause, with any quote doubled. With both filters empty in the stage query, only the deleted flag and the stage condition remain.